On the world map, pressing the world button while the world view is already up has no test covering it. Pressing it should bring that same view back, with the world and its chapters faded in again, not leave the screen blank or stuck on the fade. A regression test should pin this down.

The behaviour to pin is what happens when OnWorldBtnClicked on UIWorldMap runs while a UIWorld is already under the map. It probably reloads that view through UIFadeInOut: a fade out, then a rebuild, then a fade in. I have not confirmed that it doesn't skip the fade, or that the rebuild doesn't destroy the UIWorld without making a new one. I will write this as a test in the existing style and not touch the game code. LobbyTests.BootReturning gets me into the lobby, and LobbyManager.Instance.WorldMapMove opens the map.

The test first has to wait until LobbyManager.Instance.WorldMap is set, a UIWorld child exists, and no fade is running. Only then is clicking the button meaningful. After the click, it should wait first for IsFadeOut, so the transition really happens. Then it should wait for a UIWorld under the same map together with IsFadeIn, which proves the view came back visible. Each wait gets a 10-second limit through game.RunUntil, so a hang fails the test instead of stalling it.